Projects saved on a machine set to a comma-decimal culture (such as German) do not reliably load on a machine with a different culture, and the reverse also fails. Sample factor, weight, internal standard, vial volume and runtime can come back wrong, or silently reset to their defaults. I want saved files to read back the same numbers whatever regional settings the saving and loading machines use. Files already saved with the old locale-dependent format should still open on the machine that wrote them, because users have existing sample lists they cannot recreate.

Today SaveSampleData writes F, W, CL and IS with a plain ToString(), and SaveVial does the same for V and R. The output therefore follows the current culture, so 1.5 is stored as "1,5" under a comma-decimal culture. LoadSampleData and LoadVial read these values back with a plain float.Parse, which also uses the current culture. Each read sits in its own try/catch that falls back to a default: 1 for the factor, 0 for weight, internal standard, volume and runtime. So a file moved between cultures either fails to parse and quietly takes the default, or parses into a different number. The existing comment already warns about this. The cause is simply that neither side pins a culture.

For writing, I switch the float fields F, W, IS, V and R, plus the integer CL, to ToString(CultureInfo.InvariantCulture), and I replace the warning comment with one saying numbers are written invariantly. From now on every new file has a single fixed format. I leave VN and VI as they are. They are integers with no decimal separator, so they are not the source of the trouble reported here.

For reading, invariant-only parsing would break files already saved under a comma culture. Files written under a dot-decimal culture are already invariant-compatible, so they are not the concern. My plan is to try float.TryParse with NumberStyles.Float and the invariant culture first, and only if that fails, fall back to float.Parse with the current culture. NumberStyles.Float does not allow thousands separators, so a legacy "1,5" does not turn into 15 under the invariant culture. It fails that attempt and reaches the current-culture parse, which reads it correctly on the comma-culture machine that wrote it. If the fallback also throws, the existing catch still supplies the default. One edge case: a legacy comma file opened under a dot culture now fails both attempts and takes the default. Before, the default float.Parse style, which accepts thousands separators, probably read it as a much larger number. Neither outcome is right, but no format guess can recover such a file on a foreign machine, and the requirement only asks for legacy files to load where they were written.

I put this logic in a small private static helper beside LoadSampleData and route F, W and IS through it. The vial code calls SaveSampleData and LoadSampleData, so it probably derives from the sample class. A private helper there would not be visible from the vial side, so I add a second identical private helper next to LoadVial for V and R. Making the first one protected would avoid the duplication, but keeping each helper private keeps the change local. CL stays on int.Parse, since integer text carries no decimal separator.

No other files need to change. The element names S, F, W, CL, IS, IN, VN, VI, V and R stay the same, and so do the order of writes and the default values in the catch blocks. The shared element names keep the existing rule that the save and load sides must match.

Tests should pin down several cases. A round trip under de-DE should return identical values for factor, weight, internal standard, volume and runtime, and the saved XML should contain dots. A file written invariantly should load correctly under de-DE and en-US. A legacy file holding "1,5" should load as 1.5 under de-DE. A garbage value should still yield the default, for example 1 for F.